Every test that uses the form driver to work on a copy of a regression file leaves a new GUID-named folder in the system temp directory. These folders pile up with each run and clutter the machine. The copy should be removed once the test's driver is disposed.

Right now UseCopyOf makes a folder under Path.GetTempPath() with a fresh Guid name, copies the regression file into it and returns the path of the copy. The folder name lives only in a local variable. Dispose closes and disposes the MainForm and never touches the folder. Nothing keeps the path, so nothing can clean it up. I'll promote the local to a private field on FormDriver and, in Dispose, call Directory.Delete with recursive set to true after the form is closed. Deleting after the form is closed matters because the form may still hold the file open. Recursive deletion also covers any output the converter probably writes beside the copied file.

I considered deleting inside each test. That would spread the work around and be easy to forget, while Dispose already runs for every driver. When UseCopyOf is never called, the field stays null, so I need a null check. If UseCopyOf is called twice, only the last folder is remembered and the earlier ones still leak. That is worth a look. A test should check that the folder is gone after Dispose.